Sending invoice emails has three problems today. If a branch has no mail settings for a document type, setting up the mailer throws an error instead of quietly leaving it unconfigured. After an email goes out, the signed XML file stays locked, so nothing else can open it exclusively. And the mail server now asks for an encrypted STARTTLS connection before login, so mail sent over a plain connection does not go through. Emails should reach the server, missing settings should be tolerated, and files should be released once sending is done.

The lookup of the mail settings row in SOL_SEGURI_CONFIG_CORREO uses First with the branch and document type. When no row matches, this throws InvalidOperationException. That means the `if (configEmail == null) return;` guard after it can never run. The guard shows what was meant: with no row, return early and leave Host and the other fields unset. Using FirstOrDefault makes the guard work. The test for a branch with no settings (the EnvioCorreos constructor with "F", 7, probably) should then expect Host to be null instead of an exception.

When the mail is sent, the signed XML is opened with a FileStream and a BinaryReader, and neither is ever closed. MailMessage and SmtpClient are not disposed either. So the file handle stays open until finalization, and a later exclusive open with FileShare.None fails. I'll declare all four with using. Disposing MailMessage also disposes its attachments, which covers the PDF attachment and the MemoryStream copy of the XML. The using declarations end at the end of the method, after the send, so ordering is fine. Disposing the reader and then the stream twice does no harm. I still need to check that the project's C# language version accepts using declarations.

The SMTP server now requires STARTTLS and then a login, so EnableSsl has to be true. The test setup and the example program need a certificate validation callback that trusts the test certificate. A test should send a document and then open the signed XML with FileShare.None to confirm it was released. It should also check that the message arrived with its Cc and attachments.